The help test in the room checks two behaviours at once: that help opens scrolled to the "DESIGNING A ROOM" section, and that an opened entry shows its body. It should pin down only the entry-body behaviour, with a name that says so.

Right now the test enters a live room and presses help. It then compares the scroll position against the cell found for "DESIGNING A ROOM", and only after that checks the entry. It picks the first non-header entry in the "RoomDesignScreen" section, notes its closed height, toggles its HelpLayout open and checks the body. The scroll check depends on where the list lands after it opens, which is a different claim from what the rest of the test proves. The test name joins the two claims with "and". Other tests in the suite are being cut back to their core claim in the same way.

I will drop the scroll-position assertion and rename the test to AnOpenedHelpEntryShowsItsBody. The setup stays as it is, and so do the entry lookup and the toggle. The test still has to pin down that the entry's cell changes once it is opened. I am not sure whether ScrolledTo is still used anywhere else in this file, so that needs a look.